When a session is ended while a name search is still running, that search keeps adding names to the next session's list and can mark the new session's search as finished. A poppedName call waiting for a key gives up and returns null as soon as the search ends. Trimming a name can cut off two characters instead of one. The reported name count can show the previous session's size after a new session has started. Each session should only see its own search's results and flags, and the count should be the live one once a new session begins.

Today getName runs listupName on a pool thread and, in its finally block, sets threadEndFlag and, if the list has entries, sets KeyMode to SearchEnd. EndingSet resets the flags and clears the name list, but it cannot stop a search that is still running. That old search keeps calling the list setter, so its names land in whatever session comes next. When it finishes, its finally block sets threadEndFlag and maybe SearchEnd for a session it never belonged to, so poppedName there stops waiting too early.

I want each search tied to the session it started in. I'll add a counter that EndingSet increments, and getName will capture it before starting. Cancelling listupName cleanly would need a token passed all the way through it. The setter has no idea which search is calling it. To avoid changing listupName's signature, the worker sets a [ThreadStatic] copy of the captured count at the start of the Task.Run body. The setter then drops any value whose thread copy no longer matches the current count. The finally block runs on the awaiting side and uses the captured local, so it only touches threadEndFlag and KeyMode while the session is still current. One thing to check is that the setter is called only from the search thread. A call from any other thread would carry a stale or default thread copy and be dropped once a session has ended. Pool thread reuse is fine, because every search writes its own value before calling listupName.

In poppedName the key loop pumps DoEvents and currently breaks on any mode other than Nothing. That includes SearchEnd, so a search ending in the background makes the read return null even though the user pressed nothing. SearchEnd is not a key, so the loop should keep waiting through it. The existing way out stays: once the control loses keyboard focus after the search has ended, the mode becomes ForcedEnd and the loop exits.

The trimming code has a branch that drops the leading character, followed by an independent check of i against str1.Length - 1. That check reads the already shortened string. After the first branch fires, it can match again and drop a second character, or empty a short string. Making the second branch an else-if means only one character is ever removed.

The count getter falls back to tddForm.LastPartsNameLinkedList when that list is larger than the live one. That comparison stays true into a new session until the live list reaches the old size, so the stale number lingers. What I actually mean is "between EndingSet and the next session's start". EndingSet clears initialSetFinished, and it is probably set true again when the next session finishes its initial set, so that flag is the right test. The comment should say this.

A test should end a session while a search is still running, then start a new one. It should check that no names from the old search reach the new list, and that threadEndFlag and KeyMode stay untouched by it. It should check that poppedName keeps waiting when SearchEnd arrives and still exits as ForcedEnd when focus is lost after the search ends. It should check that a two-character string trimmed at index 0 loses exactly one character. Finally, the count should report the last list's size after EndingSet and the live size once the next session has started.